The DataRow extension methods GetId and GetTime each carry a suppression for Sonar rule S1541 (method complexity). The suppressions look unnecessary for these methods, and they add noise and can hide real complexity warnings. They should go, with no change in behavior.

Both GetId and GetTime are extension methods on DataRow. Each begins with a null check on row, and each carries a SuppressMessage attribute for S1541 with the justification "Three levels of nesting is okay for this implementation." That justification speaks of nesting, but S1541 measures cyclomatic complexity, so the stated reason does not fit the rule it silences. If the method bodies really exceed the threshold, the analyzer should report it so someone can decide on refactoring. A blanket suppression hides that signal and drifts out of date as the code changes.

The attributes do nothing at runtime, so deleting them leaves both methods' behavior unchanged. I still need to check whether the SuppressMessage using directive is used anywhere else in the file before touching it. Rather than unit tests, the check is a clean build plus an analyzer run. If S1541 then fires on either method, I either simplify the method or add a suppression whose justification is accurate.